In the printer driver's command-sending paths, a failed serial write goes unnoticed. Both the command-resend method and DataToSend always report success (0), so callers cannot tell whether the bytes reached the port. Failures should be visible to callers so errors aren't silently swallowed.

Right now both methods pack the command into bCmdData with PackCommand, call _comPort.Send(bCmdData, iCmdLen), throw away whatever Send returns, and then hard-code a return of 0. The first one ignores its arguments and re-sends strCommand with _iID. DataToSend copies bInData and packs it with STD_ID. In both, a port that is closed, a write that times out, or a short write all come back to the caller as success. The simplest fix is to return Send's result directly rather than inventing a new error code or throwing. That way the methods take on whatever convention Send already uses.

I still need to check what Send returns. It could be a byte count, a status code, or something negative on error. Callers may compare the result against 0 to mean success. If Send returns a byte count, those callers would now treat success as failure, so the call sites need a look. A test should use a stub port that fails Send and confirm the failure comes back through both methods. It should also confirm that a normal send still returns what callers expect.